In GetNextRedniBroj, the local variable holding the running maximum has a confusing name, a mix of Croatian and English that says nothing about its role. Rename it so it plainly reads as the largest ordinal number found. This keeps the method easy to read and maintain, and its behaviour must stay exactly the same.

GetNextRedniBroj walks every RazredTemperaturnihPodataka in the collection and keeps the largest RedniBroj it has seen. It returns that value plus one. The accumulator starts at 0, so an empty collection yields 1, and ties cannot matter because the comparison is a strict greater-than. The logic is fine. The problem is the name veciOdSvihWithCurrentTopline, which half-translates as "greater than all" and then drifts into English words that have nothing to do with ordinal numbers. A reader has to decode it before seeing that it is simply a max.

I am renaming it to najveciRedniBroj, which matches the property being compared. I considered replacing the loop with a LINQ Max call, but that would change how the empty case is handled unless I add a default, and the goal is a pure rename. The variable is local, so no callers are affected. An existing test, if there is one, should still confirm that an empty collection gives 1 and that gaps in the numbering give max+1.